When a body stops touching an armature collider, the collision-exit event never reaches listeners. Exit callbacks usually come with no contact points, so the script's loop over contacts runs zero times and the exit is silently dropped. Anything subscribed to the exit event therefore never learns that contact ended and can get stuck thinking the two are still touching. Exits should be reported to subscribers, still filtered by the same self-contact, ignored-tag and ignored-name-prefix rules that enter and stay events use, so unwanted pairs stay filtered out.

Right now OnCollisionEnter, OnCollisionStay and OnCollisionExit all loop over collisionInfo.contacts. Each contact goes through Ignore, and any contact that is not ignored raises the matching event. Ignore takes a ContactPoint and only reads its thisCollider and otherCollider. With those it checks whether both colliders resolve to the same object through GameObjectUtils.gameObjectFromChild. It checks both colliders' tags against tagsToIgnore. It checks name prefixes against namesStartToIgnore. Finally it checks namesStartWithRigidbodyToIgnore, where the first matching prefix decides the result by whether that collider carries a Rigidbody.

The problem is in the exit path. An exit usually arrives with an empty contacts array, so the foreach never runs and CollisionExit is never raised. Enter and stay are fine because they have contacts.

Ignore needs nothing from the contact except the two colliders, so I'll change it to take two Collider parameters. The existing call sites then pass contact.thisCollider and contact.otherCollider. The filtering logic stays as it is, including the early return in the rigidbody-prefix loop; only how it gets its inputs changes. I considered making up a fake contact, or skipping the filter for exits. A fake contact isn't really possible, since ContactPoint can't be built by hand in a useful way. Skipping the filter would send exits for pairs whose enters were suppressed, and listeners would then see mismatched events.

In OnCollisionExit, when contacts is empty, I'll use GetComponent<Collider>() as the local collider and collisionInfo.collider as the other one. If Ignore rejects neither and CollisionExit has subscribers, I raise it once and return. When contacts are present, the existing per-contact loop still runs. One edge case I can't rule out is that this GameObject holds several colliders, or that the actual colliding collider sits on a child. In that case GetComponent<Collider>() returns only the first collider on this object, which may not be the one that touched, and the filter could judge the wrong pair. That gap deserves a later look. GetComponent could also return null if this object has no collider of its own, and Ignore would then throw on the transform access. The places where this script is attached probably need checking for that. collisionInfo.collider should always be set on an exit.

A test should cover four things. A non-ignored body leaving an armature collider with zero contacts should raise CollisionExit exactly once. An exit whose other collider has an ignored tag or an ignored name prefix should raise nothing. A self-contact exit, where both colliders resolve to the same object through gameObjectFromChild, should raise nothing. Enter and stay should keep firing once per unignored contact, as they do today.